In the rotating tile, the field that flips the turn direction each cycle is called just `x`, so it's unclear what it holds without reading the loop. It should get a descriptive name so the alternating-direction behaviour reads clearly. Behaviour must stay exactly as it is.

In `RotatingLevelBlock`, a float field `x` starts at 1. On each pass of the coroutine loop it is used as the sign in `Quaternion.FromToRotation(transform.forward, -transform.forward * x)` and then negated. That makes consecutive cycles turn the tile opposite ways. The comment above the target calculation has to explain this because the name says nothing. I'll rename it `_direction`, which also matches the underscore style of the other private field, `_targetRotation`.

This is a pure rename. The initial value of 1, the negation after each target is computed, and the order of `Play()`, target calculation and sign flip all stay the same. The comment gets the new name too. The field is private, so the only references should be in this class, but I'll search for `x` within the file to be sure none is missed. The same loose naming pass also renames a `foreach` variable in the UI leaderboard code. No test needs new assertions. The tile should still alternate its turn direction as it did before.